The advanced encounter play window can fail or show wrong information in some situations. The selected-play property reads the player's play list by index with no check, so it can throw when nothing is selected yet or the index is out of range. The range power gauges divide by the spread between the minimum and maximum values, which gives garbage when that spread is zero. Choosing the initial play also breaks when the player's setup has no play definition. The window should behave sensibly in all three cases instead of crashing or showing invalid gauge fill.

Right now the selected player play getter returns PlayerEncounterGroup.AvailablePlays[selectedPlayerPlayIndex] with no bounds check. The window also keeps its own availablePlaysForPlayer list, and each entry carries a GuiBattlePlayCard. The selection index most likely points into that GUI list, not into the group's list. So the getter can index the wrong list, and it throws whenever the index is unset or stale. I'll make it read from availablePlaysForPlayer and return that card's EncounterPlayDefinition. If the list is null or the index is below zero or at or past Count, it returns null. Any caller that uses the result directly will then need to handle null, and I still need to check those callers.

The gauge code normalizes each range average with (value - min) / (max - min). When max equals min, for example when both sides have the same power or nothing is deployed, the float division gives NaN or infinity, and that goes straight into Refresh. I'll compute the ratio only when max > min and otherwise use 0.5, which puts the gauge in a neutral midpoint. I'm not clamping the ratio for the normal case, because min and max should already bound the averages. I'm applying the same guard to the short, medium and long range gauges.

When the window picks its initial selection, it compares PlayerEncounterGroup.Setup.PlayDefinition.Name with each card's name. If the setup has no play definition yet, that comparison throws. I'll add a null check so selection simply stays at index 0.

Tests should cover four things. First, the getter returns null for an index of -1 and for an index equal to Count. Second, it returns the matching card's definition for a valid index. Third, the gauges get 0.5 when min equals max. Fourth, opening the window with a null setup play definition selects the first play without throwing.